The LoadBest level scripts carry small bits of noise. The "no record yet" sentinel is written as a bare numeric literal, one statement has a stray extra semicolon, and the best-attempts label uses `string.Empty` where other code reads more simply. This tidy-up should not change any behaviour.

The class stores a sentinel in `max_value` on the first run, under `click_playerpref_key`. Because any real `deaths + 1` compares below it, the first finish always gets saved. The value is the literal 2147483647, which is exactly `int.MaxValue`. Using the named constant makes the intent plain without a comment spelling out that the two are equal. The first-run branch that sets `player.bestattempts` also ends in a doubled `; ;`, which is harmless but sloppy. The label text is built as `string.Empty + player.bestattempts`. I'm switching that to `"" + player.bestattempts`, which produces the same string.

The same pattern is copied across the sibling LoadBest scripts, so I'll make the identical edit in each one. LoadBest3's doc comment mentions the equality with int.MaxValue, so it needs rewording once the code states it directly. No stored PlayerPrefs value changes, so existing saves stay compatible. A test only needs to confirm that the first-run sentinel still equals int.MaxValue and that the label shows the attempt count as before.